The language change screen currently opens as a popup, not as a regular modal screen like other full pages. It should open as a modal page instead, so that it looks and behaves like comparable screens and is not stuck with popup limitations.

The navigation registry maps route keys to a page type and a BaseViewParameters instance. Most entries, such as MorePage, PriceListPage and PromoCodePage, pass only a title. The "LanguageChange" entry also passes ViewNavigationType.Popup, so the navigation service presents LanguageChangePage through its popup path. The fix is to register it with ViewNavigationType.Modal. That keeps the mapping and the title "LanguageChange" as they are and changes only how the page is presented. I am not rewriting the popup handling itself, because other routes may still use it.

LanguageChangePage probably derives from a popup page base type. If so, it has to become an ordinary content page before the modal path can push it, and that belongs in its own file. Any code that dismisses it through popup-specific calls also needs a look. A test should check that resolving "LanguageChange" returns Modal as the navigation type, and that opening and closing the page works on both iOS and Android.